Mail sending in this class fails in two avoidable ways. The SMTP connection check never consumes the server's greeting, so the reply read after HELO can be the greeting instead of the HELO answer. Both mail-sending methods also remove a fixed header index unconditionally, so any message with 27 or fewer headers fails with a generic error. Sending should work reliably regardless of greeting format or header count.

In the SMTP handshake, the code opens the stream and writes "HELO example.com" right away. It then reads a single line and expects it to start with "250". A server speaks first, so that line is really the greeting (usually 220). The 250 check then fails, or every later read lags by one. I need to read the greeting before sending HELO. A greeting can span several lines, and a continuation line has a '-' in position 3. So I loop on ReadLineAsync until the line is null, too short, or lacks that dash. That drains the whole greeting rather than just its first line. Replies to later commands are still read as one line each, so a multi-line reply to those would still shift reads. I'll correct the comment to say so instead of leaving the old wording.

In SendEMail and the second sender, oMail.Headers.RemoveAt(27) throws when there are 27 headers or fewer, and the catch turns that into a failure. I'll guard it with Headers.Count > 27 in both places so short messages keep all headers, and update both comments. Tests should cover three cases: a fake server with a single-line and a multi-line 220 greeting, where HELO succeeds; a message with few headers that sends; and one with more than 27 where index 27 is still removed.